The icon text builder still calls its root object `waveGO`, a name that has nothing to do with text. That makes the method harder to read next to the menu code, which is being tidied the same way. It also spells the glyph scale as a redundant `scale*1`. The names and expressions should say what they mean. Built text must look and behave exactly as it does now.

Today `CreateText` makes a bare `GameObject` with zero local position and unit scale. It instantiates one prefab per character, using `GetPrefab`, parents each glyph to that root, and lays the glyphs out along X by a running `totalWidth`. Lowercase letters get a scale of 0.7. Each glyph is turned 180 degrees about Y and given a local scale of `(scale*1, scale*1, 1)`. The root is called `waveGO`, which reads like a leftover from some other builder and hides what the object is. I'm renaming it to `textGO` at every use: creation, position, scale, parenting and the return. I'm also writing the glyph scale as `(scale, scale, 1)`, since multiplying by one adds nothing.

This is purely a readability pass, in step with the menu classes that are dropping fully qualified `UnityEngine` and `TMPro` names and renaming `meshesPoints`. No behaviour changes, so the return type and signature stay the same and callers need no edits. A quick check is to build a mixed-case string before and after. The child count, local positions, rotations and lowercase 0.7 scaling should all come out identical.